Some log calls that pass a single string value to a message template log wrongly: the value does not appear in the message, and the reported calling method may be wrong. The "SaveProject failed" and "Export failed" errors should show the real file name, because these logs are used to diagnose user failures.

In SaveProject and Export, the catch blocks call LogUtil.LogError(this, x, template, dialog.FileName). The argument is typed as string. Probably it binds to an optional trailing string parameter on LogUtil, likely one filled by the compiler with the caller's name, and not to the params value array. If so, {FileName} is never filled, and the file name replaces the method name in the log prefix. The same kind of call appears in the GPS altitude conversion and in the LogVerbose calls of the settings storage classes. I need to check the LogUtil overloads to confirm this.

I will cast the argument to object at each call site. That makes the compiler pick the params form, and the caller name gets its default again. Changing LogUtil's signatures would also fix it, but it would touch every caller and the overload resolution for other types, so a local cast carries less risk. A null file name still goes through the params form, because an object-typed expression is wrapped in the array. I will extend the rolling-log test so it calls ConvAltitudeValue(100, "F") and asserts that the log line reads GpsModel::ConvAltitudeValue() unknown altitude unit ("F"). That checks both the substituted value and the method name.